Loans cards share their books, students and loans lists. When a second loans card opens, its combo boxes start at whatever positions an earlier card left on those lists. Deleting a loan can also leave the grid in a bad state, with its position past the end of the shrunk list. Each card should keep its own selections, and the grid should rebind cleanly after a delete.

The loans card's constructor takes the shared `books`, `students` and `loans` lists and binds its controls to them. The form uses the default binding context, and WinForms probably resolves currency managers per data source through the inherited context. So a new card's combos likely inherit the current position that an earlier loans card left. The fix is to give the form its own `BindingContext` in the constructor, before the grid and combos are bound. Copying the lists per card would break sharing and updates, so I'm not doing that.

In the delete path, the code frees the book only for an open loan, then resets `dgv.DataSource` to null and back to `loans` to force a rebind. The existing currency manager for `loans` can keep a position past the new end of the list. So I assign a fresh `BindingContext` to `dgv` just before the reset. This matches the filter refresh in the books and students cards. Assigning a context to the grid alone should leave the form's combos on the form's context, but I still need to confirm that `UpdateBookCombo` still selects correctly afterwards. Tests should cover two things. First, a second loans card opened after changing selections on the first starts at its own positions. Second, deleting the last loan while it is selected rebinds without error.